Two things go wrong in the SDK module. Disconnecting fails if it runs before the component manager exists. A menu write that throws partway through skips the exit-object and exit-menu calls, which leaves the SDK processing side in an unbalanced menu state. Disconnect should tolerate missing components. Every started menu write should always be exited, even when an error occurs.

QueryDisconnect calls _ComponentManager.Release() without checking for null. If disconnect comes before initialization finished, or after an earlier release, it throws before OnRelease() runs, and derived classes never get to clean up. The label module's release has the same pattern with _DianavLoc, so I'm adding the same null guard there. Both spots need a guard, not a reordering: OnRelease still has to run afterward. The write path calls StartMenu, EnterMenuObject, ExecuteMenuObject, ExitMenuObject and ExitMenu in sequence. Its own comment admits that an exception between them skips the exits and is only logged.

I'll nest try/finally blocks instead of using one catch that calls both exits. With nesting, ExitMenuObject runs only if EnterMenuObject succeeded, and ExitMenu runs whenever StartMenu succeeded. The order stays the same. bRetVal remains false when anything throws, because the exception still propagates to the existing logging. A throw inside a finally would hide the original exception, which is worth knowing. Tests should cover three cases: ExecuteMenuObject throws (both exits still called, in order), EnterMenuObject throws (only ExitMenu called), and QueryDisconnect with a null component manager still reaching OnRelease.